When the handler from NBFWriter's writeStream receives a Bytes whose backing buffer is longer than its content, the file gets the whole buffer, including trailing bytes that are not part of the data. Only the actual content should be appended, so saved files stay exact.

Today the handler opens the target file, wraps it in a BinaryWriter and calls bw.Write(content.Data). That writes every byte of the underlying array and ignores content.Length. Bytes probably keeps its data in a buffer that can be longer than its length, so a three-byte payload may sit in a four-byte buffer. The extra byte then lands in the file, and each later append shifts all following data. The fix is to use the offset-and-count overload and write content.Data from 0 up to content.Length. Copying the data into a right-sized array first would also work, but it adds an allocation for nothing.

The existing test only writes four bytes into what is probably an exact-size buffer, so it passes either way. I am extending it with a second call carrying 5, 6 and 7, which the test comments say is held in a buffer of 4. The test then asserts that the file reads exactly 1 through 7. This checks both that the handler appends and that no padding byte is written. I am also updating the test's leading comment to say that only the given bytes are appended.